The Facebook test stops at checking excluded invite IDs. It never exercises the friend-invite screen, so nothing catches a break in listing invitable friends or sending the invite. Extend the test to cover opening the invite plugin: a friend row appears in the grid and the invite result is logged.

Right now the test checks that LANRITORFacebookPlugin.ExcludedIDCount counts the invited IDs and that the first invited ID lands in the "excluded_ids" pref. Then it ends. Clicking FriendInvitePlugin.StartPlugin never happens, so the path that fills goGrid with a row per invitable friend and then invites is untested. The host builds FriendInvitePlugin with a goGrid child, but the row prefab the plugin loads from Resources at "FriendInvite/Friend" has to exist in the host first. So the host also needs to register a Friend object (a Friend component plus an Image with blank art) under that path. Otherwise the grid stays empty or the load fails.

In the test, I click StartPlugin and wait half a second for the rows to be built. Then I assert that GetComponentInChildren<Friend> on the object named goGrid is not null. I also assert that the log has a line starting with "INVITE RESULTS!: ". Those two checks pin down both halves: friends get listed, and the invite completes.